Several StringUtil2 helpers and some private members have cryptic one- or two-letter names (VY, U, p, D, E). Call sites are hard to read and review. I want descriptive names everywhere they are used, with no change in behaviour, so that the HTTP, certificate and TLS code is easier to maintain.

Right now, converting bytes to a string goes through StringUtil2.VY. That covers the hex-output path for the hash, WriteRawResponse, JWT payload decoding, ALPN protocol names, certificate export and more. FindHeaderIndex compares header names through a member called p, and from the name alone you cannot tell that it does an exact comparison that returns 0 on a match. I am renaming VY to GetString and p to CompareNamesExact in this file. Other files also pick up Copy for U, SetPendingError for D and LogRecord for E.

This is a pure rename. Each replacement has to keep the same signature and semantics. In particular, CompareNamesExact must still return 0 on a match, so the == 0 test stays valid. I will not add wrapper aliases: keeping two names for one thing defeats the purpose. Every caller across the project has to be updated at once or the build breaks. A test should confirm that header lookup, the hex hash output and the raw response text are unchanged.